Planet event kinds in the sky model are currently identified with the satellite enumeration. Inferior and superior conjunctions, greatest eastern and western elongations, conjunction, opposition, perihelion and aphelion are all passed as if they were satellites. That is misleading: anyone reading the daily events list or the planet info panel has to guess why a moon identifier selects an orbital phenomenon. It also makes it easy to pass a real satellite where a phenomenon is expected. We want these events to have their own clearly named type, with every event time, date and label staying exactly as it is now.

In the daily events routine of SkyModel, the planet branch does two things. For indices below 3 it asks AstronomyMath.SatelliteEventTime for inferior and superior conjunction, and SatelliteEventTimeAndOffset for greatest eastern and western elongation, which also gives the angle through an out parameter. For indices above 3 it asks for conjunction and opposition. Under event flag 512 it calls PlanetaryConjunctionTime with Perihelion and Aphelion. The asteroid branch builds an array of Sun–asteroid angular separations and hands it to MaximumElongationTime with Opposition or Conjunction. Every one of these selectors is currently a SatelliteId member.

The problem is in the type, not in the arithmetic. SatelliteId is the natural name for moons, yet here it only picks which orbital event to solve for. I plan to move these event kinds into a dedicated PlanetPhenomenon enumeration and switch the AstronomyMath parameters to that type. The compiler will then reject a satellite where a phenomenon is expected. I am keeping the method names SatelliteEventTime, SatelliteEventTimeAndOffset and PlanetaryConjunctionTime for now. Renaming them as well would spread the change into every caller with no behavioural benefit, and it can be done separately.

The risky part is the mapping. AstronomyMath probably branches on these values, and MaximumElongationTime most likely uses the value to decide whether it looks for a maximum or a minimum of the separation curve. I need to check whether any of those functions does arithmetic on the underlying integers, compares ranges, casts to int, or indexes a table. If so, the new members have to keep the same numeric values as the old SatelliteId members, not just the same names. The same applies if the values are ever persisted or serialized. There are also two elongation variants with distinct names: GreatestEasternElongation and GreatestWesternElongation here, and EasternElongation and WesternElongation in the CelestialInfoForm panel. Both pairs have to exist in the new type with whatever meaning they had before, without being merged.

I am not assuming SatelliteId goes away. It probably still holds actual moon identifiers used elsewhere. Only the phenomenon members move, and I need to search for any remaining uses of the moved names so none is left resolving to the old enum.

Beyond this file, the AstronomyMath signatures and the enum definition must change. CelestialInfoForm needs its elongation, conjunction and opposition lookups updated the same way. Any other callers of these functions should be found through the compiler once the parameter type changes. The IsInDay checks, the LabeledValue construction and the translated label lookups stay exactly as they are. The branch conditions also stay as they are: below 3 for the inner planets, above 3 for the outer ones, and the 512 flag for perihelion and aphelion.

A test should pin down behaviour, not naming. For a fixed set of start days it should compare the Julian days returned for every phenomenon on an inner planet and an outer planet against known values. It should also check the elongation offsets from SatelliteEventTimeAndOffset, the perihelion and aphelion times, and the asteroid opposition and conjunction found by MaximumElongationTime on a fixed separation array. Any shift in those numbers would show that a value was mapped wrongly during the move.